The valve signature page and the friction/stiction page have no tests against the simulated device, unlike other pages in this suite. A regression in how either page runs its sequences, converts pressures, flips axes, handles archives or downloads limits would go unnoticed. I want tests that drive both pages the way a user does and check the drawn curves against a plausible valve, one with a spring and some friction. That covers the signature run, the pressure unit, flip and reset to defaults, saving and reloading an archive, and the friction/stiction limit download.

The test class already opens a page on a simulated device with Open. It clicks buttons through Click, reaches private controls with Field, types into unit text boxes with Type, and reads plot series with Curves and Points. Device status comes from Status, and the device is stepped with dtm.Manager.ReadCyclicItems. I can build the new tests from these. For the valve signature, a user presses btnStart, and progress and state then arrive over the cyclic reads. A small RunSignature helper that clicks Start and runs two cyclic reads keeps both signature tests short. A Curve helper that picks one series by name from Curves lets me check individual traces.

For the signature test I set PressureUnit to 6 first, which I take to be psi, since the expected values use 14.504 per bar. After the run the started sequences should end with StepResponse_Download followed by ValveSignature_UploadData. All eight curves should have points. The open traces have eleven positions from 0 to 100 in steps of ten, and supply stays at 6 bar converted. At 50 % opening I expect spring plus friction, 2.4 bar. Closing, I expect the spring minus friction, 1.8 bar. The closing universal input should run back down from 90 in ten steps. Checking the flip box should swap the axes of the first supply point. Typing 20 into the steps field and pressing Reset should return ValveDiag_valveSignatureSteps to 10. These figures assume a simulated device that models a spring of 2.1 bar with 0.3 bar of friction. That probably means the device simulation has to change alongside the tests, and I still need to check what it supports today.

For archives, Load Archive needs five cyclic reads to fill a list of five entries, all "EMPTY ARCHIVE n" at first. I select archive index 2 in the combo and press Save. The sequence it starts is SpeedOverPosition_SaveArchive, and why a signature save goes under that name is unclear, but the test should pin down what the page does. Reloading should show today's date at entry 2 and leave entry 3 empty. Then I make the valve stiffer through a Friction setting of 0.6 on the device and run again. That gives 2.7 at 50 %. Selecting entry 2 and doing one cyclic read should bring back the archived 2.4. This proves the plot really comes from the archive and not from the last run.

The friction/stiction page needs the device in user mode 19 with offline diagnosis mode 4 and a step response already downloaded. The signature upload is started before the edit. I type 2.5 into the third friction limit field and press Download. WriteFrictionStiction should be the last sequence started, and PressFrictLimit_3 should read back 2.5. The friction curve has eleven points with (30, 2.5) at index 3. The stiction limit at 50 % should be 2.1 plus 2.5 times 0.3, so 2.85. The measured difference curve has 22 points, open and close, with 2.4 × 0.8 at 50 %. I should confirm where the 0.8 comes from in the simulation. Unchecking flip here swaps the friction point to (2.5, 30), so this page starts flipped.

Floating values after unit conversion will not compare exactly. I will add a small equality comparer that rounds the difference to a given number of decimals, for comparing point arrays with Assert.Equal. It returns a constant hash, which is fine because the comparer is only used for pairwise equality. Scalar checks can use the precision overload of Assert.Equal instead.